A tank that turns in place without moving never sends its new rotation to other players. The transform view only decides to serialize when position changes enough. Remote clients then show it facing the wrong way. Rotation changes on a synced view should be sent too.

Right now IsSendSerialize only compares lastSendPosition to transform.position against MIN_SERIALIZE_DISTANCE. It ignores rotation completely. If a view has rotation sync enabled and only turns, nothing is ever sent, even though the serialize step already pushes the quaternion's components when rotation is on. It also checks distance without looking at the position flag, so a rotation-only view would still be driven by movement. I am going to track a lastSendRotation quaternion next to lastSendPosition. It gets set at startup and refreshed wherever the rotation is pushed into the pack. IsSendSerialize will return true when position is on and the distance is past the threshold, or when rotation is on and the rotation differs from the last one sent.

I compare with the quaternion != operator rather than an angle threshold. That keeps it simple, and Unity's operator probably already tolerates tiny float noise. The field needs declaring with the other send state. A test should spawn an owned view, switch rotation on, turn it 90 degrees without moving it, and check that a State message arrives.